A new player who launches the game with no saved progress goes straight to the main menu and never gets the beginner guide race. Nothing has been saved for that player, so the guide flag reads as false. A first launch should run the guide, because new players otherwise start without any introduction to how the game plays.

GameData loads its persisted flags with CommonUtil.GetDataBool, and each call takes a default for when nothing is stored. For isNeedUpdateGuide that default is false. A fresh install has nothing stored, so it reads false, the same as a player who has already finished the guide. The default is one thing that can tell those two players apart. Changing it to true means a missing value is treated as "needs the guide". An existing player who has a stored value keeps it. The alternative would be to detect a first launch from some other saved key, but that adds coupling to an unrelated key when this default already does the job.

Login then has to act on the flag. EnterGame should start the guide scene when isNeedUpdateGuide is set and isShowMenuGuide is not. The main menu path should be pulled out so the guide can return to it when it finishes. The test harness probably needs to store false for isNeedUpdateGuide unless a test asks for a new player; otherwise every existing test would land in the guide. A test should check that a brand-new player with empty prefs gets the guide race, and that a returning player goes straight to the main menu.